The friends panel in the lobby has no tests for two everyday actions: deleting a friend, and sending a gift to a friend. Coverage should show that a confirmed delete drops the friend from the bag, the list and the count label. It should also show that a confirmed gift sends the server request for that friend and greys out the gift button. Without this, regressions in either flow could go unnoticed.

The existing tests already drive the lobby through WithLobby, open panels, click buttons with UICamera.Click, confirm dialogs with Yes(), and poll for outcomes with Run. Messages are covered, but FriendNode's delete and gift buttons are not. I'll add two facts in the same style. For removal, I click Bob's delButton and confirm. Then I assert three things: Bag.Friend.Inst.Get(12) becomes null, Bob's row is gone from the current FriendListPanel, and friendCountLabel reads "2 / 15". That pins the count refresh as well as the data change. I'm inferring the fixture's friend ids and count from the seeded lobby data, so that needs checking.

For the gift, I first check that Alice's mitronButton sprite starts white. Then I register a Sent listener on SendPacketEvent around the click and confirm. I unregister it in a finally block so a failure can't leak the listener into later tests. I assert exactly one SendMessageboxReq with FriendUserNo 11. The colour change may happen after the response, so I poll with Run until the sprite equals button2ndCollor, then confirm it is no longer white.